Parts of the Stripe plugin spell out fully qualified type names inline, such as System.Collections.Generic.HashSet, System.StringComparer and global::Hostpanel.Sdk.Plugins.Enums.SaveMethodMode. Several files also carry unused System.Text.Json.Serialization imports. The code should read cleanly with short names and no dead imports, with no change in behaviour.

StripeAmount holds two case-insensitive sets of currency codes. TwoDecimalOnStripe lists ISK and UGX, which Stripe takes in hundredths. ThreeDecimalOnStripe lists BHD, JOD, KWD, OMR and TND, whose amounts must be multiples of 10. Both sets are declared with System.Collections.Generic.HashSet and System.StringComparer.OrdinalIgnoreCase written out in full. StripeSavedMethodService does the same with the SDK enums and with IReadOnlyList. These long names add clutter and don't buy anything. I'll shorten them to HashSet, StringComparer, SaveMethodMode and SavedMethodKind, and drop the System.Text.Json.Serialization usings that nothing references.

Shortening a name only compiles if the namespace is in scope through a using directive, global usings or implicit usings. I still need to check that for each file. I also need to check that no other SaveMethodMode or SavedMethodKind in the plugin's own Domain.Enums namespace conflicts with the SDK enums, because an unqualified name could bind to the wrong type or fail as ambiguous. Existing tests should keep passing unchanged. The ISK/UGX scaling and the KWD multiple-of-10 rule must behave exactly as before, with the same case-insensitive lookups.